When the service runs outside Windows, the scheduled daily download path does not work as it should. Separately, a ReplayTV whose name contains spaces or "&" breaks the ManageReplayShow request that is built for each stored show. Scheduled downloads should run on any platform without depending on Windows desktop pieces, and replay names should reach the server intact.

The scheduling loop creates a System.Windows.Forms.Timer with a 10000 ms interval and starts it, then polls every 5 seconds until the configured minute comes around. Nothing in these lines attaches a Tick handler, so the timer does no work. It only ties the scheduler to WinForms, which probably has no use outside a Windows message loop. I'll remove it rather than replace it, because the polling loop already does the waiting. The same dead timer sits in the net-connect scheduler, so it goes there too. After TriggerDownload, the code decides whether to start more downloads by checking DLThread.IsAlive. That depends on a particular thread object existing and reflecting the real state. Asking IxteTixService.isDownloading is a more direct question. I still need to check that this flag is set and cleared around every download path, including failures, or the scheduler could stall or start downloads twice.

In the loop that builds the ManageReplayShow URL, only the program name goes through EncodeHex. The replay name is appended raw, so a space or "&" splits the query. I'll wrap it in Uri.EscapeDataString instead of hex-encoding it, because the server probably expects hex only for the program parameter. showID and replayIP are likely plain values, but that is worth a look. A test should check that a replay name containing a space and "&" produces a correctly escaped single replay parameter.